Keys replayed into the focused text box or editable combo box after a card-swipe check end up in the wrong place. When nothing is selected, the text is always tacked onto the end of the box, even when the user had placed the caret in the middle. Likewise, when the leading "0" of an encrypted-track start is taken back out, the caret jumps away from where the user was typing. Replayed text should go in at the caret, and the caret should stay where the user expects. That way typing mid-text is not scrambled.

The method that pushes a string back into the focused control has two branches for both a TextBox and a ComboBox whose DropDownStyle is not DropDownList. With a selection, it replaces the selection and puts the caret after the inserted text. With no selection, it does Text += s and moves SelectionStart to the end of the text. So a user typing "0" then "2" between "a" and "b" who gets those keys replayed ends up with "ab02" instead of "a02b". The no-selection case should behave like the selection case, only with a zero-length selection. I take SelectionStart, insert s there with String.Insert, and set the caret to the old start plus s.Length. I compute pos before assigning Text, because assigning Text resets the caret.

Remove_Most_Recent_Zero has the same reset problem. It checks the character just before the caret, removes it if it is "0", and assigns the new string back to Text. That leaves the caret at the start of the box, so the "02" that is replayed next would be inserted at position 0. I save SelectionStart - 1 before the removal and restore it after assigning Text. Both the TextBox and ComboBox paths need this.

The existing guard reads the character before the caret, so a caret at position 0 should never get this far, though I haven't verified that. The comments on both methods should now describe caret-relative behaviour rather than appending. A test should seed the box with text and a caret in the middle. Typing "0" then "2" there starts an encrypted track. When the capture times out, the text should read with both keys back at their original spot, for example "ab" with the caret at 1 becoming "a02b". The test harness probably has to deliver keys as WM_CHAR and let the test set the starting text and caret.